The debug "jump to scene" buttons in the pause menu do not fully set up the target scene. Each button has lists of flags to turn on and off, but they have no effect, so scenes that depend on those flags start in the wrong state. After the jump, the level should also come up ready to play, with the player character present and no main menu over it. Separately, the scrolling list that keeps the selected item in view should only follow the selection when the player is on a pad. With the mouse, the list should stay where the user left it.

Right now `Activate` on `JumpToSceneButton` sets `global_progress` and `global_scenestate`, rebuilds the party from the member slots, calls `OnResume` on the parent `PauseMenu`, and loads the level. The `turnFlagsOn` and `turnFlagsOff` lists are declared but never read. The load also goes through `LevelLoader.main` without saying how the level should start. Whatever `showMenuOnLoad` and `beginSceneOnLoad` hold from earlier decides whether the menu shows and whether the scene begins. I'll apply the flags next to progress and scene state, before the party and the load, so the new scene reads them on entry. I'll turn the on-list on first and the off-list off second, so a flag named in both lists ends up off. Just before `LoadLevel` I'll set `showMenuOnLoad` to false and `beginSceneOnLoad` to true. I prefer setting them explicitly over relying on defaults, because the button is used from inside a running game. The doc comment needs to mention the flags too.

In the jump test I'll add a flag to each list. I'll set `global_gamestarted` to true beforehand so turning it off is actually visible, then assert both flag values. After the load I'll assert that `PlayerCharacter.main` exists and that no `MainMenu` object is found.

For `ScrollToActive`, the list probably scrolls on every selection change whatever the input device. It should scroll only in controller mode. The test has to switch the mode explicitly. It connects a fake pad and presses DPadDown for a frame, then selects items 7 and 0 and expects 300 and then 0. Next it presses a mouse button and selects item 9. The content should stay at 0, which shows the list no longer follows the selection once the mouse is in use.